Two cannon problems. Getting hit by acid again while already slowed can end the slow early, before a full 5 seconds from the latest hit. Holding both crank directions should fade the crank sound, but the volume doesn't actually drop.

When acid hits, the cannon sets ChargeSpeedMultiplier to 0.75 and calls Invoke for SlowRecovery after 5 seconds. A second hit schedules another SlowRecovery without removing the first, so the earlier one still fires and restores full charge speed too soon. Calling CancelInvoke("SlowRecovery") before the new Invoke keeps only one pending recovery, timed from the latest hit. A test should hit the cannon twice a few seconds apart and check that the multiplier stays 0.75 until 5 seconds after the second hit.

For the crank, while both directions are held and the cannon is not Frozen, the fade code lowers CrankNoise.volume by 5 per second. Each turn direction probably also raises the volume, so the net change can still be upward. I still need to check how much the turn code adds per second. If each direction adds 5, subtracting 15 cancels both turns and leaves a real fade of 5 per second, which I'll state in the comment. A test should hold both keys and confirm the volume falls.